The management-service test for writing and reading device properties has two problems. It claims that a new resource never gets the reservation request, but the change it applies never contains one. So the check that the created bag has no RequestedReservationStatus would pass even if the service copied the request onto new resources. The reading half also checks more values than its stated rules need. I want the new-resource case to prove the reservation request is really withheld, and the reading case trimmed to what its comment promises. This fits the wider slimming of the plug-in's tests.

The test applies a NewResource change for the board. It carries a hardware alias, a MAC address and two connection IP addresses. It then checks that the created bag names only the "daqmx" expert and has the alias, MAC, address count and second address set. Last, it asserts that DAQSysAPITags.RequestedReservationStatus is absent. The comment says a new resource gets the driver, alias and network identity, and that only a modifiable one gets the reservation request. But the change never includes DAQmxSymbols.RequestedReservationStatus, so the absence check cannot fail. It does not tell a service that filters the request apart from one that was simply never given it.

The fix is to put the request into the same NewResource change, with RequestedReservationStatusEnum.ForceReserve, and keep the absence assertion as it is. The assertion then means something: the service saw a reservation request and left it out because the resource is new. I prefer this to writing a separate test. The comment already pairs the two cases, and one extra property on the existing change is the smallest way to make the existing claim real. It also keeps the alias, MAC and address checks, so the extra symbol cannot quietly displace the network identity.

The reading half feeds the driver bag into UpdateContent and checks what lands on the board. Its comment lists two rules: enums arrive as numbers, with LED states as uint, and a list is as long as its count. Both rules stay covered without the logic-family and LED-name values. The reservation status comes in as 7000u and must read as ByCurrentHost. Digital power-up states come in as ints with a count of 1, and a second entry beyond that count must be dropped. LED states come in as uint with a count of 2, and the unset first slot must read as Off. The logic-family round trip and the { "Power", null } name list add nothing to those rules. So I take out both the driver values and their assertions. Those symbols are probably still exercised elsewhere; I should check that before relying on it.

The edge cases worth keeping are the ones the remaining assertions hold. The extra digital power-up entry past the count must not appear. The LED list must still have two entries when only the second one was set.

Nothing outside this file needs to change for the test. The catalog tests are being trimmed in the same spirit, so this one should end up just as lean. What the test must pin down is that a new resource never carries the reservation request even when one is supplied, while it still gets the driver expert, alias and network identity.